In the rhythm section, the hit positioner keeps producing positions based on the old size after its rect is resized. Clicking a hit again after it has already been handled must not change the health result. Both should behave predictably.

The positioner test calls GetNextPosition(true) and gets 360 on the z component, then 180 after half a second. The value appears to come from timing plus a layout size that is read once and then reused. If the RectTransform's sizeDelta changes, for example to 1000 by 1000, the next forced position should be worked out again, giving 360 rather than staying at 180. So I will read the rect size when the position is requested instead of keeping an old copy. A plain GetNextPosition() call should still return 0.

For hits, a second Click on the same hit shortly after the first one might be scored again or counted as a miss. I want a hit to ignore clicks once it has been resolved. The test should pin two things. First, a click 0.2 seconds after the first one changes nothing. Second, Health still ends at 0.85.